Populating suggested bins for a put-away tied to a stock order does not come out clean. This happens when the order's goods were received into the receipt bin. A plain put-away of that bin gets its stock line and suggested bins without complaint. The stock-order variant probably logs an error along the way, even though it may still report success. Users then see a spurious error message on a routine put-away. The stock-order case should behave like the plain one: the same lines and the same suggested bins, with no error messages. The tests should catch it if either case regresses.

The existing test for a receipt-bin put-away adjusts 15 of BOLT into the receipt bin and adds a second bin, A-02. It then calls clsPutAway.PopulateSuggestedBins and asserts only that the call returned True. The text from Why() is passed as the failure message but is never itself checked. The test then expects one line, BOLT:15, and all 15 going to A-02. Nothing covers a put-away whose StockOrderID points at a real stock order. The test also would not notice an error that is logged while the call still returns True.

The likely cause is in ReduceStckToDocumentQty. Its guard combines two checks with Or: whether the table has a DocumentQty column, and whether the first row's DocumentQty is null. VB's Or evaluates both sides. So when the column is missing, Rows(0).Item("DocumentQty") still runs and throws. The Try inside the sub probably catches that and records it as a message rather than failing the call. I suspect the stock-order path is where that method gets a dataset without DocumentQty. That would explain why the plain put-away has never shown the problem. Switching the guard to OrElse makes the null check run only when the column exists, which is what the early Return was clearly meant to do. I prefer that to reordering the checks or wrapping each one separately. It is the smallest change and keeps the intent visible. Whether Rows(0) can be reached with an empty table is a separate question that still needs a look.

For the test, I turn the Fact into a Theory with a Boolean flag, so both cases share one body and one set of expectations. With the flag set, I insert a StockOrder, a StockOrderLine for the product, and a StockOrderBatchDetail recording 15 received into the receipt bin. I then pass that order's ID in the put-away's StockOrderID. Without the flag, StockOrderID is 0, which should match the old behaviour.

The assertion needs to get stricter. I capture the result of PopulateSuggestedBins and the text from Why(), then require the call to succeed and the trimmed messages to be empty. With that check, the swallowed exception becomes a test failure in the stock-order case. The line and bin expectations, BOLT:15 and all 15 to A-02, stay the same for both cases.